In doubles mode, seating players into the tournament draw is unreliable. When players register in teams of two (for example the tournament parameters' OK button registering four humans as teams 0, 1, 0, 1), a player can land in a slot whose neighbour is an AI or a player from the other team. Then teammates are split, or a human is paired with a computer partner. Every draw should seat all registered players, with each one in the same pair of slots as his teammate. Simple (singles) mode should keep working as it does now.

When a player registers, the manager picks a random index into m_aHero and keeps drawing until that slot is still an AI. It never looks at the partner slot. In doubles the bracket pairs slots as index and index ^ 1, so a team's first player can be dropped into a pair that already holds one player, from another team or teamless. That breaks the pairing for everyone who registers after him. The teammate placement probably happens earlier in the same registration routine and assumes the team's first member got a clean pair. That part still needs a look, but the random pick is where the bad seat comes from.

I'll tighten the retry condition instead of adding a separate pass that swaps heroes after registration. When m_bModeSimple is false, a slot is rejected if its partner m_aHero[index ^ 1] is a human and either the new player or that partner has a team index other than -1. Teamless players in doubles can still share a pair as before, and simple mode is untouched. For a player with a team, the loop only ends if some fully free pair exists. With 16 slots and four players that holds, but it is worth keeping in mind for larger registrations.

The test has to repeat the draw because placement is random, so I'll run 200 draws of InitializeTournament plus four RegisterPlayer calls with teams 0, 1, 0, 1. For every slot pair 0..15 it checks that the pair is either two AIs or two humans with equal m_iTeamIndex, and that the seated gamer indices are exactly 0 to 3. A finally block restores the previous mode and reinitializes the tournament so other tests are unaffected.